On the building parts grid, the construction cell is meant to offer a list of the project's constructions. Today it behaves like a plain text box. Whatever is picked or typed there is never written back to the building part, so the part's construction stays unset. Ticking a part's Own box also goes wrong: after it is taken, every row's room, other side and surface show up empty. Users need to be able to tick Own, pick a construction from the cell's list, and see it stick, without losing the room and surface details of any row.

A cell backed by a value list currently gets a plain text editor. The grid never sets the list's selected item, so the text in the cell is never taken as a choice, and the underlying BuildingPart's Construction stays null. The second symptom comes from the HasConstruction box. Once its value is committed, the rows come back with UnboundRoom, UnboundOther side and UnboundSurface blank. The likely cause is that committing the box rebinds or refreshes the rows without recomputing those unbound columns. I still need to check where the unbound values get filled, to see which refresh path skips them.

The cleaner fix is in the grid wrapper itself. A column with a value list should host a real ComboBox as its editing control. Committing that control should set the selected item and push the matching object into the bound property. Patching the building parts view to read the text back and search for a construction by name would be simpler, but it would leave every other value-list column broken. For the Own box, whatever refresh happens after it commits has to fill the unbound cells again, or not clear them in the first place. A few edge cases need care. The list can open scrolled sideways to a column shown last, so clicks have to land on the visible cells. Construction names in the list should match the library's names exactly. Choosing an item has to take effect when the selection changes, not only when the user leaves the cell.

Other files need changes besides this test: the grid wrapper that maps value lists to editors, and probably the building parts view and its unbound column handling. The test reaches the grid through its DataGridView form and reads view.EditingControl as a ComboBox. So the grid really does have to show a combo box while the cell is being edited.

The test starts from a project with rooms and creates a construction through the Constructions library's New button. It then opens the building parts grid and records each row's room text. It makes the first row's Name cell active so the view scrolls back, clicks HasConstruction, then clicks UnboundConstruction, and sets SelectedIndex to the new construction. It should check four things: the part's Construction is that same object, the cell shows its name, every row's room text is unchanged, and no row's surface is empty.